Across the API and transfer layers, many places create an empty list and then throw it away on the very next line, replacing it with the result of a call. These throwaway allocations make the code noisier and suggest the empty list matters when it does not. The wanted outcome is that each variable is declared directly from the call result, with behaviour unchanged.

In this file there are two blocks that handle wages categories, each inside a check that objEmpDictionary is non-null and non-empty. Each one declares objPayRunPaySetupWages as a new empty List<PayRunPaySetupWagesDataModel>. It then immediately overwrites that list with the result of GetEmployeeAmountWagesCategoryList(objEmpDictionary, ref sError). The empty list is never read, so I can fold the declaration and the assignment into one statement.

I am not adding a null guard. The code that follows already calls objPayRunPaySetupWages.Count directly. The empty list was overwritten before that point, so it never protected that call. Behaviour is therefore the same whether or not the method can return null, and I leave that question alone. sError is still passed by ref, as before.

The same pattern appears in other files for tax, deductions, PAYG, net and gross earnings, leave accruals and employee loads, and I give them the same treatment. Where a variable is a field or a parameter that is reassigned, as with plstPayRunPaySetupWagesDataModel, I only drop the redundant line. I keep the assignment itself. No new test is needed. Existing tests for these pay-run paths should still pass, and the code must still compile.